The "next" arrow stays frozen in place while the "previous" arrow gently wobbles up and down within its range. Both arrows should animate the same way, so the two hints look consistent and the "next" arrow draws the same attention as the "previous" one.

Each frame, both arrow images get a new y from Mathf.Lerp between a random point in their range (altNext to ustNext, or altPrev to ustPrev) and their current y. imgPrev uses Time.timeScale * 0.99f as the factor. At normal time scale that keeps it about 99% at its current position and pulls it about 1% toward the random target, which gives a small drift. imgNext uses Time.timeScale * 1f. Mathf.Lerp clamps t to [0,1], so at a time scale of 1 or more the result is exactly the current y, and the arrow never moves. That is the bug: one factor differs from its twin.

I'm matching imgNext to 0.99f rather than rewriting the animation, so both arrows share the same drift. Note that at a time scale of 0 both factors reach 0 and the arrows jump straight to a random point in their range, and above roughly 1.01 the clamp freezes them again. Neither of those changes here. A check should confirm that imgNext's y varies over frames at normal time scale and stays within altNext to ustNext.